Two spots in ObjectDetailLayer are written differently from neighbouring UI layers. The remaining-time line passes a named `fromNow: false` argument to `GetSecStamp`, and the bagua lines refer to `BaGuaLayer` through a `global::` prefix. Please make them plain and consistent with the rest of the UI code. The Chinese and English menu text and timing must stay exactly as they are.

There are two places to change. The remaining-time menu calls `CGameTime.Instance.GetSecStamp(result, fromNow: false)` twice, once for the Chinese text and once for the English. The bagua listing reads `baguaNames`, `directionNames`, `baguaEnNames` and `directionEnNames` via `global::BaGuaLayer`. Both work, but they are noisier than the other layers, which name classes like `RoleAttrLayer` directly and pass arguments by position. I plan to drop the `global::` qualifier and pass `false` by position. This is a readability change, not a behaviour change, so I am not restructuring anything else.

There are two risks. Removing `global::` is only correct if nothing else in scope resolves to `BaGuaLayer`, such as a nested type or a same-named class in a namespace. I still need to check that. Switching to a positional argument is only correct if `fromNow` is the second parameter of `GetSecStamp` and no overload would bind `(uint, bool)` differently. I should look at its signature before relying on that. A check should confirm that the project still builds. It should also confirm that the remaining-time text and every bagua line come out identical to today's output, including the `b * 10` boldness value.